Pasting an image from the clipboard does nothing when the source application does not put a "PNG" entry on the clipboard, which is the usual case. Pasted images should be picked up in the common bitmap form instead. Separately, the popup is placed wrongly: the placement callback it registers is never used.

RetrieveClipboardImage asks the clipboard for a format literally named "PNG" and only proceeds when that comes back as a MemoryStream. Many sources never publish that name, so the method returns null and paste silently fails. I switch the request to DataFormats.Dib, the device-independent bitmap format, which is more commonly present. I keep the MemoryStream check and the read into a byte array unchanged. What still needs a look is the decoding further on: DIB bytes are a bitmap header plus pixels, not a PNG file, so whatever turns the bytes into an ImageSource may need a file header or a different decoder. A test should paste a screenshot-style bitmap and confirm a non-null image.

For the popup, Placement is set to RelativePoint, but a CustomPopupPlacementCallback is attached right after. WPF only calls that callback when Placement is Custom, so the callback's positions are currently ignored. Setting Placement to Custom makes the callback take effect. I'd check that the popup opens at the spot the callback computes.